The payment service tests check very little. The pre-create test never looks at the QR code it gets back. The connection check passes as long as the current year appears anywhere in the reply. One test only loads a page. Worse, merchants using account mode 1 cannot pay, because the seller's row is looked up by the wrong key. I want that lookup fixed and the tests made to pin real behaviour: a real QR link, a server time close to now, account-mode-1 payments reaching the paid state, and a CRC containing a backslash stored exactly as sent.

Today the `PreCreate` helper returns only the out id, so the main payment test never checks that a QR link comes back. The `testconnect` check only looks for `DateTime.Now.Year` somewhere in the response, which any stale or garbage date from that year would satisfy. `WebForm2Runs` just downloads a page. None of these would catch a broken payment path.

The real bug is in the merchant lookup. When `AccountMode` is "1", the code queries the seller table `where storecode = ?` but binds `Header.SellerID`. A seller id is not a store code, so the query probably finds no row and throws "租户所选对应支付方式帐号不存在！". The column to match is `EB_SELLER_ID`. I'm changing the query instead of changing what callers send, because the header field is named SellerID and callers already send a seller id. I'm also making `loop_times` and `loop_interval` const, since nothing should change them at runtime.

For tests, I'll call PreCreate directly in the main test so I can check that `QRCode` starts with `weixin://wxpay/bizpayurl?pr=` and still read `OutID`. For testconnect, I'll parse the XML value as a DateTime with the invariant culture and require it to fall within one minute either side of now. That assumes the test machine and the server clocks roughly agree.

The new account-mode test takes the usual header, swaps in `AccountMode` 1 and `SellerID` WXSTUB, pre-creates an order, has the buyer pay, and expects status "30". I still need to confirm the seed has a seller row with that id. A second test sends a CRC ending in a backslash and reads it back from `EB_ORDER_WX` for the `SA` row with that out trade number. The read uses a bound parameter so the check isn't distorted by quoting in the check itself. That pins down that nothing along the way escapes or strips the backslash. Each CRC is made unique so reruns don't collide with earlier rows.